When a file is linked into a folder, opening that folder in the explorer does not list the linked file. Only the folder's own sub-folders and files appear. Linked files should be listed in the folder's contents, after its sub-folders and own files, so users can find and open what they linked.

Right now GetContainedObjects builds the list from GetChildren, which gives the sub-folders. It then adds a FileExplorerObject for each file from GetLatestFilesByFolderId(Folder.Id, false), which gives the latest versions with hidden files left out. A link from a folder to a file is stored apart from the folder's own files, so nothing here picks it up. After a user links part.ipt into "Other", that folder stays open but shows nothing.

I will add a third pass. It calls GetLinksByParentIds for this folder, limited to "FILE" targets, and resolves each link's ToEntId through GetLatestFileByMasterId. This fits, because a link points at a master, and the list already shows latest versions. I am leaving GetChildren alone, since it probably also feeds the folder tree, and files do not belong there. Some edge cases still need a look. A file that is both in the folder and linked to it would probably be listed twice. The hidden-file filter does not apply to linked files. A link whose master no longer resolves may fail inside GetLatestFileByMasterId. The UI test should check that after linking, the folder stays current and its grid has exactly one row, part.ipt.